The loader does not build cleanly because several call sites use event types and status codes that do not match their definitions. In the resolution step, the "resolution set" notification uses the wrong event name. Listeners should get that notification, with its resolution data, under the event type they already handle.

After a resolution change, the loader builds a `ResolutionData` whose `NewResolution` is copied from `RD`. It then raises `TLEventType.ETSetResolution` with the player, a "Resolution set for …" message and that data. If `RD.bReboot` is set, it goes on to raise an `ETMessage` about rebooting. The event enum probably names this member `ETResolutionSet`, not `ETSetResolution`. If so, this line fails to compile, or its event never reaches subscribers that match on the real name. I'll confirm against the enum definition. I'll change the call site to `ETResolutionSet` rather than add an alias to the enum, because two names for one event would split the handlers that switch on it.

The message text, the payload and the reboot branch stay the same. Only the event type changes. This is one of several call sites I'm bringing into line with the current definitions. Elsewhere, `ETProgress`, `ETWarning` and `ETStatus` become `ETMessage`, and `CompleteStatus.Code.FAILURE` becomes the literal 1. A test should check that setting a resolution raises `ETResolutionSet` carrying `ResolutionData` with the requested `NewResolution`. With `bReboot` set, the reboot `ETMessage` should still follow.